Several places start a coroutine and store the returned Coroutine handle in a local variable that is never read. This adds clutter, produces unused-variable noise from analyzers, and hides which handles actually matter. We want these spots tidied up without changing when or how any coroutine runs.

In AdManager, StartShowingSlidingOffers, the image-loaded callback that runs displaySliderAdRutine, and both paths that run ShowInterstitialCoroutine each assign StartCoroutine's result to a local named coroutine. None of these locals is used again, so they can go and the StartCoroutine calls can stay as plain statements. Behaviour does not change because StartCoroutine still schedules the same enumerators. In StartShowingSlidingOffers, the assignment to slidingAdTimer inside the argument has to stay. That field is probably what PauseShowingSlidingOffers uses to stop the timer, so I am only dropping the discarded handle, not that field.

Similar code in other files gets the same cleanup. In the jackpot popup, a local named scheduleAutomaticClose shadows the method of the same name, which is why the call needed this. Once that local is gone, the plain method name works. A check should confirm that sliding ads still appear and can still be paused, that interstitials still show on both branches, and that the jackpot popup still registers its close button and closes on its own.